Beamforming zone handling for multi-channel microphones misbehaves in two places. The check for whether channels hold different BF zone objects at an index compares against the selected channel rather than a fixed baseline channel. The zone copied onto other channels is also treated as a generic filter instead of a BF zone. Both should consistently use the BF zone behaviour and a stable baseline.

The divergence check loops channelCntr from 1 to Channels.Count and asks whether each channel's BFZone[index] is not ReferenceEquals to the one on SelectedChannel. Starting at 1 implies channel 0 is the baseline, but the comparison target is SelectedChannel, which may not be channel 0 and may even be one of the channels in the loop. That makes the answer depend on selection, and channel 0 itself is never checked unless it happens to be selected. Comparing against Channels[0] matches the loop bounds and gives a selection-independent result. Probably Channels.Count is at least 1 here, which still needs a look.

In the copy path I build channelBfZone with Activator.CreateInstance from the existing zone's runtime type and cast it to CFilter. The object is a BF zone, so I cast to CBFZone so that SetValues, FromXml and GetIdentifiers bind to the zone type rather than the filter base. I still need to confirm CBFZone exposes those members. Tests should cover a selected channel other than 0 with only channel 0 differing, and copying a zone between channels.